The stub classes for the NationalInstruments.UI styles (scroll bar, selection, digital waveform transition and others) all do the same thing with differently named locals. Some files use ___inst, ___observerDel, ___fakeDel and ___inst2. Others use __stubObserver, __stubCall, __stub and __stubBehavior, or ___observer, __d and ___behavior. The names say little about each value's role and differ from file to file. That makes reviewing and comparing the stubs harder than it needs to be. Each stub should use one clear, consistent naming scheme, and no behaviour should change.

Every overridden member in StubScrollBarStyle follows the same four steps. DrawArrowButton, DrawThumb, DrawTrack, Equals, GetHashCode, the Name getter and ToString each begin by reading InstanceObserver through IStubObservable. If an observer is present, the member builds a FakesDelegates delegate bound to itself and calls Enter with the declaring type. The draw methods report against ScrollBarStyle, and the EnumObject overrides report against EnumObject. Next the member reads its own delegate field, such as DrawThumbObjectScrollBarDrawArgs or NameGet. If that delegate is set, the member calls it and returns. Only the EnumObject overrides then check ___callBase and defer to base. Otherwise the member asks InstanceBehavior for Result or VoidResult.

The problem is the naming, not the logic. ___inst and ___inst2 hide that one value is an observer and the other is a behaviour. ___observerDel and ___fakeDel describe how each delegate came to exist, not what it is used for. Sibling stubs in the same namespace use yet other names for the same four values. I want one vocabulary across all the stubs: observer for the IStubObserver, enterDelegate for the delegate passed to Enter, handler for the user-set delegate, and behavior for the IStubBehavior. Each name states the role, so anyone comparing two stubs sees the same shape straight away.

I could go further: fold the repeated steps into a shared helper, or normalise the other style differences. Some files use var and others spell out the full type. Some use braces around the handler branch and some do not. The global:: qualification also varies. Tidying all of that would make the change much larger and raise the chance of a slip in code that is otherwise uniform. So I keep each file's existing style, types, qualification and comments as they are, and only rename the locals. The ___callBase field keeps its name. It is a field, not a local, and code outside these methods probably relies on it, so renaming it is out of scope.

Edge cases are mostly about shadowing. The new names are plain identifiers. I need to make sure none of them collides with a parameter, field or property in these classes. The parameters are context, args and obj, and the delegate fields have long member-specific names, so nothing clashes here. Other stub classes still need a check for a member that is itself called observer, handler or behavior. In the Name getter the observer delegate comes from StubRuntime.BindProperty rather than a method group. Its local still becomes enterDelegate, and the "get_Name" key passed to the behaviour stays exactly as it is. The behaviour keys, generic type arguments and casts in every Result and VoidResult call must not change.

The same rename has to be applied to every stub file in the group. That includes StubSelectionStyle, StubXYDataStateManagement and StubDigitalWaveformSampleTransitionStyle, and any others that still use the old prefixes. A search for "___inst", "__stub" and "___observer" afterwards should find nothing.

Since behaviour is meant to be identical, the useful tests are the existing ones for these stubs, and they should pass unchanged. Any test should pin down four things. Enter is called with the right declaring type before the delegate or behaviour runs. A set delegate stops the behaviour from running. ___callBase routes the EnumObject overrides to base. The behaviour receives the same member keys as before, including "get_Name".